Our rule-engine setup is hard to read and keep consistent. Callers configure the same property-matching rules using different vocabularies. The empty-handling option is spelled `IsAlwaysAMatch` in some places and `defaultToTrue` in others. Named arguments include `explanation`, `currentOperationDiscription`, `removeWhiteSpaceBeforeChecking`, `doCaseSensitivity`, `conditionChecked` and `propertyInEntity`. We want one consistent, clearly named set of options and parameter names across all matchers. Every existing rule should keep matching exactly as it does today.

The fuel price matcher builds an AndRuleChain of three rules. The first is a PropertyEqualsRule on the departure airport identifier. The second is a SearchSequenceContainsRule on the destination identifiers. The third is a StringPropertyEqualsRule on the flight number, which is case-sensitive and strips whitespace. All three pass EmptyAction.IsAlwaysAMatch and an `explanation` string, and the string rule also passes `removeWhiteSpaceBeforeChecking`. The rule-engine API is being unified. The empty action becomes TrueOnEitherEmpty, the description argument is named `description`, and the whitespace flag becomes `removeWhiteSpace`. This file has to follow or it will not compile, since the empty action value is renamed and the other two arguments are passed by name.

I only rename. `ignoreCase: false` stays, so the flight number remains case-sensitive, and the description texts stay word for word. The ATC remarks matcher is the trickier caller. Its old `doCaseSensitivity: false` becomes `ignoreCase: true` there. I need to confirm that this preserves its old case-insensitive behaviour and does not flip it. I also still need to look at whether TrueOnEitherEmpty has exactly the semantics the old value had. The name suggests a match when either side is empty, while the descriptions only mention the configuration side. I should check that, not assume it.

The fuel statistics matcher and any other callers of the old names must be updated too. A test should cover three things for this matcher. An empty airport, destination list or flight number in a FuelPrice still matches. A mismatching flight number differing only in case does not match. Whitespace differences in the flight number are ignored.